The system-configuration optimize test covers only a portable Vista machine. It checks the tools row's status once, before anything is applied. It also never checks the colour the grid gives each row's recommended action. I want the same end-to-end check on a portable Server 2008 machine. The tools row should read "not optimal" for as long as any row is still outstanding, and that should hold even when the only row left is DIPM, whose state is a warning. A row that offers Optimize should show its action in red, and green once it is applied.

Today the test sets up a Vista machine with the portable flag and removes disk 2. It checks the four starting states: enabled, enabled, disabled, enabled. It asserts once that the tools row is not optimal. Then it clicks lnkOptimize_Click for each row in index order, checking each time that the action link reads SysConfig_Optimize before the click and is empty after. That leaves two gaps. The tools-row status is never re-checked while rows are still pending, so a bug that marks the system optimal too early would pass. Nothing looks at the colour the grid uses for the recommended action, which is what the user actually sees.

I am moving the setup to "SERVER2008" with "3", keeping disk 1 and the portable flag, and the test name follows. Inside the loop, before each click, I assert that the tools row is still NOT optimal. I visit the rows in the order 0, 1, 3, 2 so that DIPM (row 2) comes last. That way, on the final pass, DIPM's Warn state is the only thing holding the tools row back, which pins down that a warning row alone counts as not optimal. The check on rows[0].State after the loop stays as it is.

For the colour, the grid decides the recommended-action foreground while formatting cells, and that colour is probably not stored on the cell's style. Reading the cell style, or rendering the form, would likely not give the real answer. So I add a small helper that does three things. It reaches the private gridConfig field of SystemConfigurationsPanel as a SystemConfigurationsGrid. It builds a DataGridViewCellFormattingEventArgs for the recommendedAction_ column and the given row, with a fresh DataGridViewCellStyle. It invokes the non-public StyledGrid_CellFormatting handler through reflection and returns the resulting ForeColor. This needs System.Drawing for Color.

The event args carry a null value. I am assuming the handler picks the colour from the row's data rather than from e.Value, and that still needs a look, because a handler that reads the value would give a misleading result. The test should pin down four things: Color.Red before each click, Color.Green right after, an empty link after the click, and a not-optimal tools row before every click, including the last.